The owner lookup in the query builder can pair owners and BP owners with the wrong result IDs. When the returned rows come back in a different order than the requested IDs, the wrong owner is reported for an ID. Each result should be matched to the ID it actually belongs to.

The outer SELECT currently reads only [F].[Owner] and [F].[BpOwner] from the derived table. The read loop then builds each tuple from resultIds[outputList.Count]. That ties the Nth returned row to the Nth requested ID. The SQL probably gives no ordering guarantee for the outer select over the inner union of per-ID parts, so any reordering silently attaches owners to the wrong IDs. The derived table seems to carry an [F].[Index] column already, which probably records the position of each ID. I should confirm that in the inner query parts before relying on it.

I will select [F].[Index] as the third column and look up resultIds[index] instead of counting positions. I prefer this to adding an ORDER BY, because it does not depend on row order at all. One edge case is the default: row.Get<int>(2, -1) would index out of range if Index were null. That is probably acceptable, since Index should always be set. A test should feed several IDs whose rows come back shuffled and check that each owner and bpOwner pairs with the right ID.